The OCR routines call GdPicturePDF's SetMeasurementUnit with PdfMeasurementUnit.Inch, and this no longer matches the enum member name the GdPicture library expects. The code needs to compile and keep measuring PDF zones in inches.

In OCR_routines, two places load a temporary PDF into a GdPicturePDF instance with LoadFromFile, then set the measurement unit to inches before computing zoneheight and zonewidth. They refer to the unit as PdfMeasurementUnit.Inch. That member name probably does not match the GdPicture version the project references, which uses the prefixed form PdfMeasurementUnitInch. I'm renaming the reference and keeping the same unit. The zone math after this call assumes inches, so I'm not switching units or converting from points, which would mean reworking that arithmetic.

Both call sites need the same edit. I should search the rest of the project for other uses of the short PdfMeasurementUnit names, such as Point or Millimeter, which probably need the prefix too. A useful check is that the project builds against the library and that OCR zones over a sample PDF come out with the same inch-based sizes as before.